UpdateCustomerData writes to the customer database tables even when no back-office user is logged in. It also puts any text passed in the field and value lists straight into the update statement it builds. It should refuse to update unless a back-office user is logged in. It should accept only plain column names, and only values that are numbers, true/false, or that column adjusted by a number.

Today the method subtracts 10000 from tableId to get the customer table ID. It rejects the call only when that ID is not positive, when fields or values is empty, or when the ID is not in the allowed list. It then splits fields and values and joins each pair into the SQL text. When a value matches the class [+-\\*/], whose + to \ range also takes in digits and capital letters, it writes a case expression that replaces the field name with 0 for nulls. Nothing checks who is calling, and nothing limits what a field name or value may contain. I add a login check to the first guard. It reads the "loginid" cookie through SitePublicFunction.GetCookieParas and converts it with Shove._Convert.StrToLong, defaulting to -1, and returns false when the result is -1.

Inside the loop, I check each pair before it reaches the SQL string. The field must match \w+. The value, compared case-insensitively, must be true or false, an optionally negative decimal, or that same field followed by one of + - * / and a decimal. I use a whitelist rather than escaping, because the existing case-when branch relies on the field-name form of the value. On a mismatch I close fac before returning false so the connection is not left open. The value pattern embeds the field name, so the \w+ check on the field has to come first. Tests should cover: no login cookie, a field containing a bracket or space, a value referring to a different column, "x*1.5" for field x, and negative numbers.